The closing maintenance page runs a series of cleanup statements on the current year's file: folding free quantity into the opening quantity, zeroing negative or all stock, deleting zero batches, and recording the CLOSINGMAINTANANCE row in parameter2. Every fixed value in these statements (the zeros and the row name) is passed as a positional parameter. This makes the statements hard to read and makes it easy to pair a placeholder with the wrong value. Fixed values should appear in the statement text. Only the value that actually depends on the user's choice should stay a parameter. Behaviour must not change.

Each cleanup step in this handler calls ExecuteOnCurrentFile with SQL full of "?" placeholders and a trailing list of arguments. Nearly all of those arguments are the constant 0, or the constant "CLOSINGMAINTANANCE". To read the chk2A delete, you have to count placeholders and match them to the argument list to see that both are zero. The same holds for the free-quantity update, the negative-stock update, and the insert into parameter2, which has three placeholders and three arguments. Positional OleDb parameters are matched only by order, so a reordering or a dropped argument would silently change what a statement does.

I will write the constants straight into the statement text: "= 0", "<> 0", "< 0", and the quoted name 'CLOSINGMAINTANANCE'. The one value that varies is whether chk1 was checked, and it goes into FiledValue2. That stays a parameter, passed as IIf(chk1.Checked, 1, 0). I am keeping it as a parameter rather than building the text conditionally. It is the only genuinely variable input, and leaving it as "?" keeps the insert's shape fixed. FieldValue1 is always 1, so it becomes a literal. The row name must keep its exact existing spelling, because MDIParent1 and page 5 read this row by name, and the comment above the insert says so. The name has no quote characters, so putting it inside single quotes needs no escaping.

Several calls will now pass no arguments after the SQL. I still need to check that ExecuteOnCurrentFile accepts an empty argument list and adds no parameters in that case. If it unconditionally adds a parameter per expected placeholder, or requires at least one, I have to adjust it. The order of the steps stays as it is. Batches are still deleted after steps 3 and 4, as the comment explains, and the chk2A subquery keeps the same logic, with literal zeros in place of parameters.

A test should run the page against a sample file with each checkbox combination. It should then check that the data matches what the parameterised version produced. Free quantity should be folded in and zeroed. Negative stock should become 0, or all stock should become 0. Zero batches should be deleted, except that under chk2A a product whose batches are all zero keeps its last one, the one with the highest batchno. Finally, exactly one CLOSINGMAINTANANCE row should exist, with FieldValue1 = 1 and FiledValue2 equal to 1 or 0 according to chk1.